Three small correctness bugs need fixing in the VX studio code. When the line-state list contains two identical entries, they are reported with the same line number, so one line's state gets attributed to another. When a remote phone number has no colon, extracting the number throws instead of returning it. And two studio objects with the same ID and equal addresses are treated as unequal whenever the address instances differ. Line numbering, number parsing and studio equality should all behave correctly in these cases.

In the line-state parsing loop, the line number passed to VxStudioLineStateChangedEventArgs comes from lineList.IndexOf(lineEntry) + 1. IndexOf returns the first matching string, so two idle lines with identical text both get the first one's index. That breaks the position-based numbering the comment says we must keep for backwards compatibility. I'll keep a counter that goes up for every entry, including entries skipped for having fewer than nine fields. That way the number stays the entry's 1-based position in lineList, which is what IndexOf gave for unique entries. A test should feed two identical nine-field entries and expect line numbers 1 and 2, and it should check that a short entry still uses up a number.

The remote-number helper strips everything after '@' and then takes Split(':')[1]. With no colon the split yields a single element, and indexing [1] throws IndexOutOfRangeException. I'll do the colon step only when the string contains a colon, otherwise leaving the value as it is. With several colons it still keeps only the second segment, and I'm leaving that alone. Tests should cover inputs like "sip:123@host" giving "123" and "123@host" giving "123".

The equality operator compares Address through object casts, which is reference equality. Two separately built but equal addresses therefore make equal studios unequal. object.Equals(a, b) handles nulls and falls back to the type's own Equals. I should also check whether the type's GetHashCode and Equals override agree with this, and whether != is written as the negation of ==.